The constant lookups that the spreadsheet's data classes and grid view use go through opaque accessor names, `fpn` and `fpq`. From those names you can't tell whether a call yields an integer or a double. Anyone reading a property's parameter ID, or a layout value in the grid, has to look elsewhere to learn what kind of value comes back. The calls should plainly say the type they return. Parameter IDs and values must not change.

Right now every paramBlock property in this class gets its block index from `ConstantProvider.fpn(n)` and casts it to short. That covers StrokeScale with 65, RenderStrokesOnly with 66 and RemoveHiddenSurface with 68. Elsewhere, the grid view's drag-box maths calls `fpq`, which from that arithmetic returns a double. The two names say nothing about their return types, which is the whole complaint. I want the accessor to be integer-named, `GetInt`, with a matching `GetDouble` for the double one. I'd rather rename the accessors across the board than add a wrapper beside the old names, because leaving both around keeps the ambiguity alive. The sibling classes are already moving to `GetInt` and `GetDouble`, and some interface names there are changing too, so this file has to follow or it stops compiling.

The change to the call name is mechanical. The indices stay the same, and so do the short casts, the `!= 0` bool conversion and the `GetDouble` read for StrokeScale. What still needs a check is that `GetInt(n)` returns exactly what `fpn(n)` did for the same n. A test should confirm that each property reads and writes the same block parameter as before, especially index 68, which several classes share against their own blocks.